When the panel shows a session other than the manager's current one, its profile settings come from the manager's current session instead of the displayed one. The panel should apply the profiles of the session it is actually showing. It should also cope with a session that has no profile collection.

In this block the panel already works with m_CurrentSession, the session it displays. The "use current session" button is shown exactly when session info is shown and that session differs from MetadataMgr.CurrentSession. But when _withProfile is set, the loop walks MetadataMgr.CurrentSession.SessionProfiles. Whenever the two sessions differ, the panel picks up a profile from the wrong session. Every profile whose Profile.Type matches m_ProfileType is applied in turn, and the last match wins. So a stale or foreign profile can silently override what the displayed session holds.

I'll iterate m_CurrentSession.SessionProfiles instead, keeping the existing null check on prof.Profile and the type match. A displayed session may probably have a null SessionProfiles collection, so I'll fold that check into the _withProfile condition and skip profile application entirely, rather than throwing.

A test should display a non-current session whose profiles differ from the manager's and confirm the panel applies the displayed session's profile. It should also confirm that a session with null SessionProfiles does not throw.